The API client in this project reads every HTTP response through one helper, `ReadApiResponseAsync`. Yet the partial class files still call three pass-through aliases that only forward to it: `ReadResponseAsync`, `ReadWrappedAsync` and `ReadResultAsync`. Contributors can't tell from a call site whether the three behave differently, and new endpoints keep picking whichever name is nearest. I want every endpoint method to call the one reader by its real name, and the three aliases to be gone. Then there is one obvious way to read a response. Endpoint behaviour, routes and return shapes must stay exactly as they are.

Every endpoint method in this file issues its request through `_httpClient` (GetAsync, DeleteAsync, PostAsJsonAsync or PutAsJsonAsync). It wraps the HttpResponseMessage in `using` and returns `ReadResponseAsync<T>(response, cancellationToken)`. In the shared helpers partial, `ReadResponseAsync`, `ReadWrappedAsync` and `ReadResultAsync` are all private static one-liners with the same signature, each forwarding to `ReadApiResponseAsync<T>`. The names imply differences that don't exist. The helpers' summary even says the other reading names route to it. That indirection is the whole problem: three synonyms for one function, scattered across files by habit.

I could keep one alias and fold the rest into it, or mark the aliases obsolete and migrate over time. Either choice keeps a name that means nothing beyond `ReadApiResponseAsync`. The aliases are private, so no outside caller depends on them, and I can delete them in the same pass as updating the callers. So I rename every call site to `ReadApiResponseAsync<T>` directly and drop the three forwarders from the helpers partial. I also trim the summary sentence about other names routing to it, since that will no longer be true.

In this file that means the Redis key list, detail and delete calls, and the pattern-sil, temizle, temizle-tum and durum posts. It also covers the ilaç list, detail, create and update calls and the ilaç firma tavsiye CRUD. Then the bulk delete and secim-ids, emanet, reklamlar, duyurular, and bilgilendirme including its two lookups. The generic arguments stay exactly as they are: bool for the deletes and for every update except bilgilendirme's, which returns BilgilendirmeDetailResponse, int for the bulk delete, and IReadOnlyList for the id and lookup lists. The comment on the Redis key list call mentions `ReadResponseAsync` by name when it says the response is disposed only after reading finishes. I update it to the new name, because the point it makes about reading the body fully before `using` disposes the message still holds.

Other partials use the other aliases. The firma atama and tavsiye calls use `ReadWrappedAsync`, the kurulum/ayar/istemci calls use `ReadResponseAsync`, and the user bildirim calls use `ReadResultAsync`. All of them switch in the same change, or the build breaks once the forwarders are removed. More partial files probably use these names too, so I'll search the whole project for all three identifiers before deleting them. I also need to check whether anything reaches them through reflection or by name in tests.

Behaviour should not move at all. Each alias returned `ReadApiResponseAsync<T>`'s task directly without awaiting or adding logic, so calling the target changes no error mapping, deserialization or cancellation handling. Several things stay untouched. The routes keep their current inconsistencies: the Redis key calls use a hard-coded `/api/redis/keys` path rather than `ApiBasePath`, and one tavsiye list call uses `ApiClientConstants.BaseUrl`. The null-key handling differs from the null-pattern handling exactly as before. The disposal pattern is unchanged too. In this file every response is still in a `using` and fully read before disposal, while the SendAsync-based files don't use `using`.

For tests, the existing endpoint tests should pass unchanged, and that is the main guarantee. It's worth one test per result shape, covering a bool, an int, a list and a DTO. Each should feed a success body and an error status through a stub handler and assert the ApiResponse fields, which pins down that the direct calls produce the same results the aliases did. `ParseResponse<T>` already goes straight to `ReadApiResponseAsync`, so tests built on it need no change.